The sync-scenario and tween core types (SyncScenario, the tween objects such as ScaleTween, EaseType, TweenEndValueType) now live under the DravonexFramework namespace instead of PriteLor. The game-screen timer code that builds the per-digit tick animation still refers to them by their old PriteLor paths, so it no longer compiles against the relocated framework. The timer must keep working exactly as before: shrink the digit, update the text, play the tick sound, scale back up, then wait. It just needs to point at the types' new home.

Today this file imports SyncScenario and the tween objects from the Assets.PriteLor.Scripts.Core namespaces. In generateTickScenario it also spells out EaseType and TweenEndValueType in full under Assets.PriteLor.Scripts.Core.Tween. The core SyncScenario and tween types have moved to Assets.DravonexFramework.Scripts.Core, so those references no longer resolve. The ScaleTween in the new namespace keeps the constructor shapes this code uses: target, end value and end-value type, and a second form with target, end value, duration, ease type and end-value type. That means only the namespaces need to change.

I am keeping this to a straight rename. The two using directives for SyncScenario and TweenObjects switch to the Dravonex paths, and the fully qualified EaseType.Linear and TweenEndValueType.To references get the new prefix. I am leaving them fully qualified rather than adding a using for the Tween namespace, because that keeps the change minimal and matches how neighbouring files are being updated. The Implementations namespace, which holds ActionScenarioItem and TimeWaiterScenarioItem, stays under PriteLor. Nothing shown says it moved, and other files in this change still import it from there.

Other files that used the old namespace, or the ArgoFramework aliases, need the same treatment, and several of them are being updated alongside this one. Anything else still referencing Assets.PriteLor.Scripts.Core.Tween or the old SyncScenario namespace still needs a check. The main check is that the project compiles. A sanity run of the game timer should show the same shrink, tick sound, regrow and final 0.2-second wait on the last tick.